The "attack target" button can stay in target-selection mode after the player switches to another unit. Pressing Esc to cancel can also still let the same frame's target click go through. Cancelling selection, or changing the active unit, should cleanly end the waiting state so no stray target gets picked.

In Btn_AttackTarget, SetActiveUnit only swaps activeUnitUnit. When waitForTarget is set it leaves selection running, so the interface stays tied to whatever unit was active before. In the update path, when LevelEngine.EscLevelReached(localEscLevel) fires, StopItf() runs, but control then falls through to the KeyCombinationsHandler.Check("SelectTarget", …) branch. That branch can still act in the same frame. The fix is to return right after StopItf() on Esc, and to call StopItf() at the top of SetActiveUnit when waitForTarget is true. That covers the null-unit case too.

I use StopItf() rather than just clearing the flag, because it probably also restores the cursor and input state. The same Esc-then-return fix belongs in Btn_CargoTransfer. Btn_SubMenu_Hangar should call its stop routine instead of clearing waitForNewDefTarget directly. Tests should pin down two things: Esc with a target click in the same frame issues no attack, and switching units mid-selection leaves waitForTarget false.